The previous-install ownership check spells out the integrity manifest and signature file names as literal strings, even though the integrity verifier defines them too. If those names ever change, the two places can quietly disagree. I want both to come from a single definition so they cannot drift.

Today PreviousInstallOwnership decides whether to demand signed-manifest verification. It does so when requireSignedManifest is set, or when either "install-integrity.v1" or "install-integrity.v1.sig" is not vacant in the directory. Those two names are hard-coded literals. InstalledReleaseIntegrity.VerifyPreviousInstallation is what actually reads the manifest, so the file names belong with it. I plan to refer to names held on InstalledReleaseIntegrity, Manifest and Signature, rather than repeat the strings. Those members probably need to be added, or made accessible if they already exist. I also need to check for other places that spell out the same literals. Behaviour should stay exactly the same: the condition and the fallback to legacy executable-signature checks do not change.

I'm also tidying InstallTargetValidation. The locals system and profile actually hold the previous target's root and the default target's root, so they become previousRoot and defaultRoot. The helper is renamed SuggestUnder. The summary now says "default drive" instead of "profile". A test should confirm that a leftover manifest or signature file still forces manifest verification.